Levels 4 and 5 have no scene tests yet, and writing them means hand-building the same fixtures over and over. Each level needs draggable tools with a drop area, a sound, a hidden "held" child with effects, the patients under "characters", and a handful of named sprites that the level looks up by name. Each test also has to wait for a tool to become draggable and then drag and drop it. The shared test base class should make these common fixtures and gestures easy to set up, so the level 4 and level 5 tests stay short and consistent.

The shared base classes currently offer scene loading, Make, Button and SoundsAndParticles, and a Tap helper that taps an object at its transform position. Everything else the level tests need has to be built by hand. The level 4 test shows the demand. It builds four tools, the five patient children under "characters", and sprites such as "lip 1" and "ind1" that the level looks up with GameObject.Find. The level 5 test needs fourteen named sprites plus eighteen bubbles. Copying the tool setup into each test would drift quickly, so I'm putting small static helpers on the base class.

A tool gets a SpriteRenderer, BoxCollider, AudioSource, dragValuesContainer and Obj_Movement. Its Obj_Movement and collider both start disabled, because the level turns them on in sequence; the test checks that Obj_Movement becomes enabled for later tools. The drop area is the box from -1 to 1 on both axes around the origin. oldPs is the tool's own start position, so it can snap back there, and i_val is the index. Under the tool sits an inactive "held" child with two effect children carrying ParticleSystem, Animator and SpriteRenderer, since the level probably reaches into those by child index. The "checkUpTools" tag is the default but can be switched off with a flag. Characters resets CharacterSelection.i_Char to 0 and makes five inactive children, so the test can assert that child 0 gets activated.

WaitUntilDraggable asserts through Host.RunUntil that a Drag component exists and the collider is enabled, and it names the tool in the failure message. DragAndRelease drags from the tool's current position to the target and then releases. The tests then pin down the final positions: at the origin after a drop, and back at oldPs after the level resets.